The find-better-value rebook code in the Travelport session has fallen out of step with the reworked GDS data model. Segment rebooks and segment statuses now name their route by departure and arrival code. Pricings now hand out their latest pricing results through a context-aware call instead of a plain evaluations collection. As a result, this part no longer builds against the model. It should match segments and report prices the same way it did before, through the current model, so that rebook proposals, fare bases and found-price history records stay correct.

In this part of FindBetterValueAsync the segment rebooks are matched back to other data in three places. The unchanged-segment list looks up a status by departure and arrival. The first fare-basis pass finds the rebook whose departure, arrival and new booking class match a valued descriptor. The second pass matches on departure and arrival alone, and the comment there says this is deliberate, so its fare bases overwrite those from the first pass. Later, SetPossibleRebook and HistoryItemFindBetterValueFoundPrices.Record both receive every pricing's Evaluations flattened into one array. All of this is written against the old shape: Departure and Arrival on the rebook and status, the Equals overloads on FlightSegmentDescriptor, and Evaluations on the pricing.

Those members no longer fit the model. GdsSegmentRebook and the status type now expose DepartureCode and ArrivalCode. A pricing's latest results now come from GetLastPricingResults(context). The session already uses an explicit comparison in its new IsIt helper, so I will make the matching explicit here too. I will compare DepartureCode, ArrivalCode and, for the first pass only, ReservationClassCode against BookingClassNew. I could add new Equals overloads to match the new names, but comparisons that name their fields make the difference between the two passes easy to see at the point of use, and they avoid hiding which fields count. I will keep the asymmetry between the passes exactly as it is, because the overwrite behaviour depends on it.

One thing needs a look before I trust plain ==. If the old descriptor Equals compared codes case-insensitively or trimmed them, ordinal equality could stop matching codes that differ only in case or whitespace. The codes are probably already normalised upper-case IATA codes, but I will check. A blank BookingClassNew also needs thought: the first pass should simply not match it. I also need to confirm that GetLastPricingResults(context) returns the same kind of evaluation array that SetPossibleRebook and Record expect. It may be narrower than the old Evaluations, returning only the latest run rather than everything accumulated, and that is probably the intent.

Tests should cover three points. First, a descriptor with the right route but a different class is skipped in the first pass and still matched in the second, and its fare basis overwrites the earlier one. Second, a status with a different arrival leaves the segment out of the unchanged list. Third, both the possible-rebook data and the found-prices history item carry the last pricing results.